Home is the hub most of the game is reached from, yet its tests cover only a few screens: the shell, player detail, the new-feature notice, chat, friends and bag use. The activity menu, top and bottom bars, notices and announcements, settings, rankings, atlas, recommended lineups, item tips, the shared popups and the level gates have no coverage. The default replies now describe a level-60 role with every module open, so the boot helper's text patching of the role reply no longer matches it. These Home-reached journeys need tests that run against the current replies.

Today `Home` builds its role reply by reading the default `area/11-1` reply and running two string replaces over it. One swaps an empty `"modules":{}` for a list of enabled modules. The other swaps `"level":"5"` for the requested level, 30 by default. The default reply now describes a level-60 role with every module already open, so neither search string is likely to match any more. A failed `Replace` does nothing and says nothing. The helper would then go on serving whatever the file holds, the level argument would quietly stop meaning anything, and no test would report it.

I'll edit the reply as JSON instead. I'll parse it with `JsonNode`, set `content.userinfo.level`, and serialize it back. If the structure ever moves, the lookup fails loudly rather than leaving the reply untouched. The module patching can go, because the default role already opens every module. I'll let `level` be null to mean "register nothing and keep the default 60". Most new tests want exactly that role, and J17 (player detail and rename) can run on it too. Existing callers that pass nothing still get level 30, so the low-level behaviour they depend on stays. `Home` has to stay public with the `(replies, level)` signature, since other suites call `HomeTests.Home(replies, null)`. The battle tests' prologue helper has the same weakness, since it replaces `"level":"5"`, and needs the same JSON-based edit.

For the new journeys I want a few small helpers. One is a level-60 shortcut. Another takes a lambda that edits one field of the default role reply, such as gold to 0, bag props size to 0, or `configdata.isfirstfightlost` to "0". There is also a click-then-wait helper and a path to the first stage's difficulty panel. One more canned reply sets the stage as passed or not for `17-1` and `17-11`, plus a reconnect that stops and restarts the server. Ordering matters here. `Home` registers its own role reply before invoking the caller's `replies` callback, so an override made inside the callback should win. I should check that later registrations replace earlier ones. Tests that edit the role use the null-level path anyway, so the two never collide.

Each test should pin the visible result and the request that proves the action reached the server. The activity menu should show the fight value, show `ArenaRed` only when its update flag is set, and send `34-1`. The top bar should show level 60 and its exp, open VIP and send `11-7` for recharge. A lost first fight should send `11-8` carrying `isfirstfightlost` "1" and walk two guide dialogs. A gold-0 purchase should open the recharge guide and never send `20-2`. A full props bag should stop the sweep before `17-2`. Running out of stamina should offer a shop item and buying it should send its `store_id`, and adding a friend from a ranking card should send `friend_user_id`.

Some checks cover timers and gates. The online reward should count down from 00:10:00 after a two-second wait. The rename error code should show its text while the name stays "Player". Red dots should follow the 11-4 update flags. For the level gate I'll boot at level 15 and assert that the pet button is hidden and the red-card button is shown. Several assertions look for two-space-indented line text such as `"  ChatRed\n"`, so they match a node name exactly and not a substring of a longer one.

The "not sent" assertions need care. `DoesNotContain` on `Received` only means something after a point where the request would already have gone out. So I'll check it after the screen that replaces that request has appeared, not straight after the click. The announcement test expects exactly two `public/notice` fetches, one on boot and one when the panel opens. That count is worth pinning, because it catches a screen that stops refetching.